The test web host's PostBack helper sends back only a page's hidden fields, and only when they are written with type, name, id and value in that exact order. A form that is re-posted after sign-in therefore loses its text and password inputs, unlike a real browser. The sign-in page tests need postbacks that carry these fields, so later posts behave like real form submissions.

At present PostBack collects fields with one regex that expects the exact sequence `<input type="hidden" name="..." id="..." value="..."`. Anything else is dropped: text boxes, password boxes, and hidden inputs whose attributes come in a different order or lack an id. The sign-in tests post the page back several times. A later press, such as btnValidate, sends only the button plus the hidden state. Text inputs the page rendered with a value would go missing, which a browser would never do.

I'll match every `<input ...>` tag and read type, name and value from it separately, so attribute order no longer matters. I keep the input when it has a name and its type is hidden, text or password. A missing value becomes an empty string, HTML-decoded as before. I skip buttons and submit inputs on purpose. Posting every button would look as if all of them were pressed. The caller still names the pressed button in dctFields, which overrides anything collected. Checkboxes and selects stay out of scope. A test should show that a text field rendered on a page survives a postback unless the caller overrides it.